Durations shorter than one second come out wrong: a 500 ms span is shown as "0 sec" instead of its milliseconds, because the milliseconds output is never reached. Sub-second spans should show their millisecond count, so brief operations are reported meaningfully.

The seconds part is added whenever ts.TotalSeconds > 0. TotalSeconds includes the fractional part, so any positive span under a second adds "0 sec" to str. The milliseconds branch runs only when ts.Seconds == 0 and str is still empty, so it never runs for those spans. In practice it is reached only for zero or negative spans.

I will change the seconds test to ts.TotalSeconds >= 1 rather than ts.Seconds > 0. Using ts.Seconds would also drop the seconds part from whole-minute spans such as one minute exactly. That would change output for spans of a second or more, which I want to leave alone. With >= 1, a span of exactly one second still prints seconds, longer spans format as before, and anything under a second reaches the milliseconds branch. Both comments need rewording to match.

A test should pin these down:
- 500 ms gives "500ms".
- One second still prints its seconds part.
- A zero span still goes through the milliseconds branch.